Reading a Vesper profile into an object that already holds points appends the stream's points to the existing ones. Reading twice, or reading into a reused object, leaves duplicates. After a read, the point list should contain exactly the points stored in the stream and nothing else.

In Read, the point count is taken from the stream. VesperFormat.Read then adds that many points into _points, but nothing empties the list first. Any points already there, whether from an earlier Read or put there by callers editing Points in place, survive and sit in front of the new ones. The comment already admits this and leaves it to callers to call Clear. I'd rather fix the behavior than document it. _points is readonly so that the list behind Points is never replaced. Assigning a new list would break that guarantee and break callers who hold a reference to Points. So I clear the list in place just before VesperFormat.Read. I also update the field's doc comment from "appends into" to "refills".

I haven't checked whether child Elements have the same append problem. A test should read the same stream twice into one object and assert that Points.Count equals the count that was written. It should also check that a reference to Points taken before the read is the same list afterwards.